In the archive extraction loop, the variable holding each entry's resolved destination path is named as if it were the base directory's path. That misleads anyone reading the prefix check, the directory detection and the extract call, because it suggests the base directory is being tested against itself. The variable should be renamed so it clearly means the current entry's full path, with no change in behaviour.

For each archive entry, the loop combines `baseDirectoryPath` with `entry.FullName` and passes the result through `Path.GetFullPath`. It then checks that the result starts with `baseDirectoryPrefix` (ignoring case) and returns false if it does not. If the file name part is empty, it treats the entry as a directory, rejects it when `entry.Length` is nonzero, and creates the directory. Otherwise it creates the parent directory and calls `ExtractToFile` with overwrite enabled, but only when `rewriteFiles` is set or the file does not exist yet. All of that hangs off a local called `baseDirectoryFullPath`. The name sits right next to `baseDirectoryPath` and `baseDirectoryPrefix`, so the containment check reads as comparing the base directory with its own prefix, which hides what the check does.

I'm renaming the local to `entryFullPath` in every place it is used. The computation, the comparison with `StringComparison.OrdinalIgnoreCase`, the early returns and the overwrite logic all stay exactly as they are. I could also reshape the loop or touch the comments, but that would mix a behaviour-neutral rename with other edits and make review harder, so I'm leaving them alone. The main risk is missing a use of the old name, which the compiler would catch. Nothing outside this block should refer to a local, so no other files need changes. Existing extraction tests should pass as they are. A useful test still pins down that a "../" entry makes the method return false, and that a directory entry with content does too.